The command-line front end can already pick a drive and handle simple tray actions such as loading a disc, but it cannot do any actual disc work. Users who script the burner need to erase a rewritable disc, write an ISO image, burn an audio CD from a list of files, and burn a data disc, all from the command line. Speed should follow the existing `-speed` option. Data burns should honour `-verify`, offer UDF through `-udf`, and eject afterwards with `-eject`. A missing image file or a bad drive index should give a clear message, not a crash.

The helper class already has the building blocks for drive work. A drive can be loaded through `drive.Load()`, and `GetSpeed(Drive, CommandLineOptions)` turns the `-speed` argument into a value for that drive. A device-index check, `CheckDeviceValid`, probably lives in this class already, and I mean to reuse it. What is missing are the entry points that do the real operations. The command-line parser can probably already take a device index and a list of files or folders, but nothing turns that into an erase or a burn, so these operations are simply not there today.

I'll add one static method per operation: erase, ISO, audio and data. Each takes the device index, and all but erase also take the parsed options. Every method first calls `CheckDeviceValid` and returns early if the index is bad, so drive validation stays in one place. Each method then gets the drive from `BurningEngine.StarBurnEngine.Drives[deviceIndex]`. I'll call the burn with `GetSpeed(drive, options)` rather than reading `-speed` again, so the speed rules stay the same for every command.

Progress events come from COM objects (`DiscEraser`, `ImageBurner`, `AudioBurner`, `UDFDataBurner`). I'll keep each event delegate in a static field such as `m_EraserProgressHandler` or `m_ImageProgressHandler`, not in a local variable. That keeps the delegate from being collected while the engine still calls back during a long burn. Those fields and the handler methods probably need to exist in this class already, and I should check that. I also need to confirm that each handler I wire up really reports progress. Some existing handler names, such as the one ending in `OnVerifying` used for image progress or `OnBufferUnderrun` used for data progress, don't clearly match the event they would handle.

For the ISO path, the image is the first file in `FilesAndFolders`. If `HasAtLeastOneFile()` is false, I print "No image file given." and stop rather than pass an empty path to the engine. Audio only makes sense for files, so I skip folder arguments and don't pass them to `AddFile`. A data burn takes files and folders together, mapping each `SourcePath` to its `TargetPath`.

Data burning has two backends. With `-udf` I use `UDFDataBurner` and hook both its progress and verify events. Otherwise I use the existing `BurningEngine.NmsEngine` (`DVDBurnerX`). There I create a data image, add the items, and write it to `burner.GetDevice(deviceIndex)`, wiring the existing `OnItemAdded`, `OnWriteStatus`, `OnVerifyStart` and `OnFileVerifyComplete` callbacks. `-verify` is read once and passed to both backends. `-eject` is only recorded in `m_Eject` on the non-UDF path, because the eject happens in the DVDBurnerX completion flow. The UDF path won't eject, and users should probably be told that or it should be added later. An empty item list for a data or audio burn isn't guarded here, so what the engine does with it needs a look. The dispatcher that maps command-line verbs to these methods may also need updating, if it doesn't already call them.

Tests should cover the following. An invalid device index returns without creating any burner. An ISO command with no file prints the message and does no burn. Folder arguments are ignored for audio. `-udf` selects the UDF burner and its absence selects the NMS engine. `-verify` reaches the burn call on both paths. The speed passed is whatever `GetSpeed` returns for the chosen drive.